Loading a level's background images from the streaming assets Backgrounds folder leaves the PNG files open after they are read. This holds file handles for the whole session. Once the bytes are in memory the files should be released, so that they can be reloaded, replaced or edited while the game runs.

In LevelController, the background loader builds a FileStream on the "Backgrounds/<filename>.png" file, and likewise on the "_water.png" file. It wraps each stream in a BinaryReader and reads up to 10000000 bytes into a buffer. The buffer then feeds Texture2D.LoadImage. Neither the reader nor the stream is ever closed, so each load leaves an open handle until the garbage collector finalizes it. Loading levels repeatedly piles these up, and the files stay locked on platforms that enforce that. Closing the BinaryReader also closes the stream under it.

The simplest fix is to close the reader right after ReadBytes, before the texture is built. A using block would be sturdier if ReadBytes throws, but it would force changes to how stream, reader and buffer are declared. The same pattern likely appears in other loaders and still needs a look. A test should load a level twice in a row, then check that both PNGs can be opened for writing afterwards.